The shared data library and its namespaces are being rebranded from PRIVEMEX to IVG, and the jaldeRia client and shared services still refer to the old names. That covers the PRIVEMEX.Data and PRIVEMEX.Libs namespaces, the PRIVEMEX_ResearchStats model and the PRIVEMEX_ComponentBase base class. Once the library ships under its new names, these references stop compiling. Please move every consumer over to the IVG names, including the research stats service and the components that use it, so the solution builds against the renamed library. Research stats, caching and component behaviour should stay exactly as they are.

The stats service builds a list of PRIVEMEX_ResearchStats. For 2024 it adds a fixed projection, in which only the two state lists come from StateElectionDataTs. For 2022 it adds a fully hard-coded entry. Every other requested year gets counts queried from the VgFinalContext, and a final entry with no Year holds the all-time totals. The contexts, models and the stats type are all imported from PRIVEMEX.Data namespaces. The need here has nothing to do with the logic. The library those names come from is being renamed to IVG, so the type and namespace references have to follow it.

The smallest correct move is a straight rename. The usings go from PRIVEMEX.Data.Db._Customization.Contexts, Db.Context, Db.VG, Db.VgFinal and Models.VG to their IVG equivalents, and PRIVEMEX_ResearchStats becomes IVG_ResearchStats wherever it appears. That includes the return type and the four construction sites. I could add type aliases or keep the old names as shims, but that would leave two spellings of the same thing in the codebase. A clean, mechanical substitution is easier to review. I am deliberately leaving the comments and the query bodies alone. The fixed numbers such as 1000 panelists, 5190 races and 277_000_000 donation records stay the same, as do the timeout of 300 passed to each context and the Except that removes 2024 and 2022 from the request years.

Other code has to change at the same time or nothing builds. The caching wrapper's GetResearchStats signature and the type returned by its GetOrAddAsync call need the new name. MapBanner uses the stats type in its Result class and in MakeAllStateProps. Several components derive from PRIVEMEX_ComponentBase and need to move to IVG_ComponentBase: MapBanner, GaugesDemoPage, LanguageSelector, ImpactNetworkBanner and TopMenu. The social-media content models, the voter guide and voter insights services, and the client services that import PRIVEMEX.Libs, RadarAPI or the Data.Libs extensions all need their usings updated. I should search the whole solution for any remaining "PRIVEMEX" text, including in .razor markup and DI registrations, because a missed reference will only show up at build time. Any serialized or cached payloads that carry a type name also probably deserve a look.

There is no new behaviour to test. The useful checks are that the solution compiles and that the existing stats tests, if there are any, still pass unchanged. A test for GetResearchStats should still find the fixed 2022 figures, one entry for each non-fixed year even when a year is requested twice, and the trailing entry with no Year that appears even when Years is empty.